Two commands decide separately whether something is on screen: the "click" command and the text listing of visible text meshes. Each writes out its own bounds check against the screen size. Written twice, the checks can drift apart, so a label could show up in the listing and still be rejected by "click", or the reverse. Both should use one definition so they always agree.

Today the "click" case rejects a target when `at.x < 0 || at.x > Screen.width || at.y < 0 || at.y > Screen.height`. The listing keeps a mesh when `at.x >= 0 && at.x <= Screen.width && at.y >= 0 && at.y <= Screen.height`. Read exactly, these are negations of each other, so the behaviour matches right now. Both treat the screen edges as inclusive: a point at exactly 0 or exactly `Screen.width` counts as on screen. The problem is the duplication itself. Any later change to the bounds has to be made in both places by hand.

I'll add one private static predicate that takes the `Vector3` returned by `ToScreen`, using the inclusive form from the listing. "Click" will call it negated, next to its existing null check, and the listing's `Where` will call it after the empty-text check. I'm keeping the inclusive bounds exactly as they are, so nothing visible changes, and only x and y are looked at, as before. A useful test places an object whose screen position lands exactly on an edge. It should appear in the listing, and "click" on it should not return the "is not on screen" message.